When a grid cell has an editor button, its text should stop at the button. Today, in cells that are not at the table's left edge, the text area runs far past the cell, so text can draw under the button and beyond.

The text rectangle starts at ev.Cell.Bounds.X plus ev.Table.SpacingWidth. Its width is the cell width minus the space the button takes, minus the spacing. The button space is computed as ev.Cell.Bounds.Width minus buttonBounds.Left. That mixes a size with an absolute screen coordinate. Take the example in the comment: a cell at X 100, width 80, padding 3, with the button at 164. The current code gives 80 minus (80 minus 164) minus 3, which is 161, not the 61 the comment expects. The result only comes out right when the cell's X is 0, because then Width equals Right. That probably hid the bug in the first column.

The fix is to measure the button space from the cell's right edge, using ev.Cell.Bounds.Right minus buttonBounds.Left. For the example that gives 80 minus 16 minus 3, which is 61. The text then runs from 103 to 164 and stops exactly at the button. I am keeping the rest of the expression as it is, so the left spacing is still subtracted once, matching the offset of the start.

A test should check the documented case, where the text width is 61, and a cell at X 0, where the old and new results agree.